The 960-layout screen tests accept too much. The stat-scene skill test never checks that a skill really stops at five or that Reset undoes a freshly learned skill. The tower test passes if either the Ice button or the third selection box shows after unlocking Ice. I want these tests to state exact outcomes. Past five, extra presses must be refused and the unspent point kept. Reset must put the lock icon back, with no level and no point lost. Unlocking Ice must highlight its selection box.

Today StatSceneSkillsStopAtFiveAndReset starts with eight skill points. It learns the first skill, presses plus six times and then minus once, and expects Aura at 4 and four points left after a reload. That goes through the minus button, so the cap at five is never hit in a way the test can see. It also checks only that some GUI call drew the first skill icon. Reset is not touched at all, despite the test's name.

I want the starting state to be exact: zero stat points and six skill points, so nothing else interferes. Learning Aura and pressing plus six times should leave Aura at 5 with one point unspent after a reload, which shows the extra presses were refused. I then use that one leftover point to exercise Reset. I select the second lock icon, learn it and press m_btnReset. The lock icon for that slot should show again. After a reload, Morale should be 0 and the skill point count still 1, so Reset keeps nothing and charges nothing. Reloading the scene before each database check also confirms that the values were saved, not just held in the scene. A dropped image check is no loss, because the saved values say more.

In the tower test, the "or" between MyIceBtn and SelectBoxList[2] hides which one the screen actually shows. It should assert only the selection box, which is probably what the unlock is meant to highlight. The other Ice and Thunder assertions stay as they are. Some helpers and tests elsewhere are changing at the same time. These two tests should still pass without any expected-error handling, because the dispose check fails on any logged error.